Code elsewhere in the app now refers to enum values that the shared enums in the AldeLin namespace do not have, so it cannot build or express the new states. The missing values include icons for barcode scanning, file-type previews and full-screen toggles, a sync error for an invalid document number, a "reconnecting" connection state, more login and refresh kinds, and a report-only scope. The enums need these values, and every value that exists today must keep its meaning.

The shared enums are the single vocabulary that other code switches on. The image-name enum currently ends at make_unread. BackgroundSyncErrorType ends at NoOfflineData. ConnDisplayedState has only Nothing, InProgress, Warning and Error. The refresh/operation enum stops at RefreshOfflineBackground, LoginType has only Online, Offline and Refresh, and the enum holding OnlineOnly, OfflineOnly and All has no report-only scope. Callers being written against a wider set of states fail to build until these members exist. I add each new member at the end of its enum instead of slotting it in alphabetically. That keeps every existing implicit numeric value the same, which matters if any of these values are stored, compared as integers or sent over the wire. The image names stay lowercase with underscores, probably because they map to asset names.

Some callers spell the Office 365 error as O365AuthenticationFailed, so I give it as an alias equal to O365AuthFailed rather than renaming the member. Both spellings then compile and share one value, and the new InvalidDocumentNo still gets the next number after NoOfflineData. The catch is that a switch that lists both names is a duplicate-case error, and Enum.ToString on that value may return either name. Any code that logs or parses the name still needs a look. A test should pin that existing members keep their numbers, that the alias equals O365AuthFailed, and that switches over ConnDisplayedState and LoginType handle the new members, probably through their default branches.